The main benefit page no longer builds against the current shared utility code. Its imports treat ActionHandler and PageManager as namespaces, though they are types whose members the page uses directly. It also refers to ModuleLauncher entries that no longer exist, and it passes named arguments to the KPI exit logger. The page should compile again, and it should launch the remote-login QR sign-in and create-account flows from its buttons. It must also record and check its active state under the launcher name that the rest of the app now uses.

Right now the page imports CSAccount.Common_Util.ActionHandler and CSAccount.Common_Util.PageManager as if they were namespaces. The neighbouring pages (remote login, TV register, 2FA, sign-in) are being moved to `using static` for the same types, so these are probably static classes whose nested members the page uses unqualified. I'll switch the two directives to `using static` as well. That keeps every existing unqualified reference working without touching call sites.

The page's ModuleLauncher references use names that are gone. ShowView writes ActiveMainBenefitPage into the SSO process vconf. The sign-in button launches MainBenefitToSignInAccountPage and the create-account button launches MainBenefitToPrivacyLinkPage. The login-status path at the bottom launches MainBenefitToLifeTimeAccountPage. The enum the other pages now use has MainBenefit, RemoteLoginQR_Signin and RemoteLoginQR_Create. The sign-in button and the null-input launch both map to RemoteLoginQR_Signin, and create-account maps to RemoteLoginQR_Create. The ExtInfo values stay as they are: false for sign-in, true for create. The remote login page writes RemoteLoginQR_Create or RemoteLoginQR_Signin into the vconf depending on isForCreate, so those names line up with it. The comment saying account creation goes through the privacy link page first may now be stale. I need to check what the launcher registered under RemoteLoginQR_Create actually opens before deciding on its wording.

The vconf is the subtle part. AccountStatusChangeCB builds checkvconf from ModuleLauncher.MainBenefit.ToString() and compares it with what ShowView stored, so both places must use exactly the same member. If only one of them were renamed, a login change would never be seen as happening on this page and it would not move on. I'll change both together, and I'll grep for any other reader that still expects the old string.

For SSOKPILog.Instance.OnExitPage, the calls use isDetail: and setExitBy:, and those names probably no longer match the method's parameters. I'll pass the bool and the exit-by value by position. I need to confirm the signature still takes the bool first and the exit reason second, or a positional call could compile against the wrong overload. The exit reasons stay the same: SI for sign-in, SU for create, ETC for the wizard keys, the previous key and the exit key, and RETURN for the back key. I'm also adding a private static string holding "destroy" as the KPI page event's input on destroy, so that value lives in one named place rather than as a bare literal.

The null-input launch now goes to the QR sign-in launcher with null. The button path gives it a ModuleLauncherInput with Page and ExtInfo, so the remote login page's handling of a missing navigate input still needs a look. Its focus and isForCreate logic might assume a value is present. The null-conditional GetLauncher calls stay as they are, so a missing launcher still leaves focus disabled after the exit has been logged. More files change alongside this one, so the enum itself and the other launch sites are handled elsewhere. This page just has to agree with them.

A test should show three things. First, ShowView stores the same string that AccountStatusChangeCB compares against, so a login change while the page is active is picked up. Second, the sign-in and create buttons each call their QR launcher once, with Page set to MainBenefitPage and the right ExtInfo, and only when renderComplete is set. Third, every exit path logs its expected exit-by reason with isDetail false.